The resilience failure classification is too coarse. The enum stops at a handful of failure kinds and Unknown. Cancellations, timeouts, graceful session ends, local disposes, user stops, security rejections, server revocations, transfer handoffs and successful completions all either collapse into Unknown on the wire or cannot be named at all. Diagnostics and telemetry need each of these to carry its own stable wire string, so records can say who or what was responsible for an operation ending. Existing values must keep their current strings.

Today ResilienceFailureClass lists kinds such as RemoteBusy, StaleChannel and LocalDispose, ending with Unknown. ResilienceTelemetry.ToWire maps each one to an upper-snake string, and anything unmatched falls through to "UNKNOWN". That leaves no way to express a cancellation, a timeout, a graceful local dispose, a server revocation, a user stop, or even a success. Callers that want to record an end-of-operation responsibility (probably the new OperationTrace diagnostics) would have to invent strings or report UNKNOWN.

I'll append the new members after Unknown rather than insert them. That keeps every existing member's numeric value, which matters if anything persists or compares the enum as an integer. Each new member gets an explicit arm in ToWire, written in the same upper-snake style: CANCELLATION, TIMEOUT, OPERATION_TIMEOUT, GRACEFUL_LOCAL_DISPOSE, USER_STOP and the rest. Unknown keeps reaching "UNKNOWN" through the default arm.

Some pairs look alike but mean different things: Timeout versus OperationTimeout, User versus UserStop, LocalDispose versus GracefulLocalDispose. They stay distinct because they describe different responsibilities. I also add ToResponsibilityWireValue as an extension that forwards to ToWire. Callers speaking in terms of responsibility get a readable name, and the mapping stays in one table instead of forking into a second.

Classify is unchanged here. Whether it should ever return Cancellation or Timeout for OperationCanceledException or TimeoutException still needs a look against its callers. A test should walk every enum value and check that only Unknown yields "UNKNOWN". It should also check that all wire strings are unique and that ToResponsibilityWireValue equals ToWire for every member.